MusicManager keeps a public `current` property that records which song was last played, but it is bookkeeping that adds state and a `System` import. It is probably unused. The class should go back to simply playing and stopping the audio source, with that song-tracking state gone.

Right now `Play(Song song)` sets `current = song` before it checks `source`. So `current` reports a song even when there is no AudioSource and nothing actually plays. `Stop()` clears it to null, again whether or not a source exists. Nothing in the class, not even the nullable `Song?` property, needs `using System;` at the top, since `Song?` is language syntax. So the state can disagree with what the audio source is doing, and no one should lean on it. I'll remove the property, both assignments and the unused using. I won't try to fix the bookkeeping by moving the assignment after the null check, because that keeps state we don't want.

Before I delete it, I need to search the project for any reader of `MusicManager.instance.current` or `.current` on the manager. Anything that reads it will stop compiling and needs another way to know the song. Playback itself stays as it is: clip selection by `(int)song` against `songClips.Length`, and `Stop()` still calls `source.Stop()` when a source exists. A test only needs to confirm that `Play` and `Stop` still work with a null source and with an index outside the clip array.